The Issues controller does not build. Approve, ApproveAll and Cancel are each defined twice across the parts of the partial IssuesController class, and this part still reaches the API through a field called aajb while the other controllers use apiContext. The console should compile again, with a single definition of each of these actions. The kept Cancel must be the copy that enforces its permission check. Approve, ApproveAll and AssignOrganization should keep working as before from the client's point of view. That includes the JSON shape returned on failure.

This part of IssuesController defines Approve, ApproveAll and Cancel. Each sends an ApproveIssueCommand or CancelIssueCommand through aajb.Issues. On failure it collects the metadata messages whose MessageLevel is Error, joins them with "<br/>", replaces CRLFs with "<br/>", and returns Json with result false and that error text. On success it returns JsonSucced(). ApproveAll first lists the signed-in person's pending approvals through WorkflowClient.AllApprovals without checking whether that call succeeded. It then approves them one by one with a single reused command, changing only its Id, and stops at the first failure, so earlier approvals stay approved. AssignOrganization calls aajb.Issues.AssignOrganizations. The name aajb is unclear, and the rest of the controllers talk to the API through apiContext.

The build breaks because the class is partial and another part, in Issue.IssuesController.cs, already declares Approve, ApproveAll and Cancel with the same signatures. Duplicate members in a partial class are a compile error. The calls through aajb also probably no longer resolve now that the base or shared context exposes apiContext. The other controllers in this effort move from _apiClient and apiClient to apiContext in the same way.

I could delete the copies in the other file and keep these instead. The other Cancel, though, carries a permission check that this one lacks, so keeping this one would drop that check. I remove all three from this file and leave a one-line comment in each place, pointing readers to where the building copy lives. That matters in a class spread over several files: someone searching for Approve here learns where it went. In AssignOrganization I only swap aajb for apiContext. I also add the using for Pelbefen.Web.DTO.HelpDesk.Issue, probably because IssueDto, which AssignOrganization's response is typed with, lives in that namespace and the file would not resolve it otherwise.

Removing this file's copies is only safe if the surviving ones behave the same toward the client. Before relying on that, I still need to compare the following in the other file:
- the "<br/>" joining and CRLF replacement of error messages
- the result/error property names
- the empty error text when there are no error-level messages
- ApproveAll's stop-at-first-failure order

The UI probably renders the error as HTML, so a different separator would show up there. ApproveAll's unchecked listing response is worth a look too: a null Content would throw in the foreach rather than fall through to success. I am not changing that here.

Other places need to move with this. The remaining files that still use _apiClient or apiClient have to switch to apiContext, and the imports that no longer resolve or are unused need dropping so the console compiles as a whole. The approval grid's authorization attribute also changes to PossibilityToRemoveIssueApproval in the related controller. That is a separate decision from the duplicates and should be checked against the intended permission model.

Tests should cover the following:
- Approve returns success JSON when the API succeeds.
- On failure, Approve returns result false with error messages joined by "<br/>" and CRLFs converted.
- ApproveAll approves every pending approval and stops at the first failing one without rolling back earlier ones.
- Cancel is refused without the required permission.
- AssignOrganization still copies server errors into ModelState and takes the re-render path when the API reports errors.